When an access level is changed and it includes a proximity reader, the whole per-user write can break on a single holder. This happens when a person has neither a card nor a numeric person id, as with an id like "abc". The other people in that level are then never written to the linked BS4 terminal: a normal user such as "950" never arrives there as a user add. One odd holder must not stop everyone else being delivered. The level update should go through for all valid users even when one of them has nothing to derive a reader identifier from.

The reader-side user building in the QuadeDor code decides each holder's uid in two ways. If a card value is usable it sets Ud.uid from CardUint. Otherwise the plain else branch works out a Facility and Code from the user's cards. That branch assumes at least one card exists. A person whose id is not numeric and who has no cards probably falls straight into it and fails on an empty User.Cards. The exception then stops the rest of the level change, so later people, and the BS4 side of the same level, never get their USER ADD. The if condition in front of CardUint still needs a look, to confirm that a non-numeric id is what sends "abc" into the else.

My fix is to narrow that else to an else if on User.Cards.Count > 0. A holder without cards then skips the facility/code step and is handled like any other user. I prefer this to wrapping the per-user loop in a catch, which would hide real faults elsewhere and leave the data half-written. I also prefer it to skipping such users at a higher level, since the place that touches the cards is where the assumption is made. One thing I still have to check is what uid that holder ends up with, probably the default. I need to see whether the later write code tolerates that value or should leave the user out.

For the test I need a ProxE controller with a reader bound to its abstract device, as if found as a child, and a BS4 terminal online in the same setup. The BS4 INIT has to carry an extra parameter, ",u_palms_count<0>". So Bs4Online gains an optional pars string that is appended to the INIT line, defaulting to empty so existing callers behave as before. I set SET_PARAMS with acs_dynamic<1> and the account counts, and set up persons "abc" and "950" on level 7. That level holds both the ProxE reader 14 and the BS4 terminal 11, each with time zone "*".

The level is sent twice, so the second send is a real change with both old and new versions present. That is the path where the failure hurt. The test then reads the terminal stream until "USER ADD 950" appears and asserts that no line comes back null on the way. So it pins down that the valid user still reaches the BS4 terminal despite the card-less, non-numeric holder next to it.